Every on-screen control (map button, brake button, steering wheel, look pad, throttle and steering pads) carries its own copy of the same finger-tracking loop and setup. Fixing or changing how a touch is claimed and released means editing them all. The controls should share one touch-tracking behaviour so they stay consistent, while each keeps what it does on press, hold and release.

Today GuiButtonRect finds the PlayerMove in StartMe and runs its own Update loop. The loop skips touches that have ended or been cancelled. It claims the first finger inside myRect and calls ShowMap(true). When that finger is no longer held, it resets fingerId and calls ShowMap(false). GuiPad, GuiSteerWheel, GuiButton and the two pads repeat this loop almost word for word and differ only in the hit test and the action, apart from GuiPadVertical's tilt steering. I am moving the loop, StartMe and the myMove and myTexture fields into an abstract GuiTouch base. It exposes virtual HitTest, Press, Hold and Release, and the default hit test is the GUITexture one.

GuiButtonRect has no texture check, so it overrides HitTest with myRect.Contains and keeps Press and Release for the map. A plain base class fits better than a shared helper because each control only differs in those hooks. GuiPadVertical still needs its tilt steering, so it overrides Update and calls base.Update first. StartMe keeps its name, so whatever calls it probably still works, but that needs a look. A test should pin down that lifting a second finger never releases the held map, and that releasing the owning finger hides it exactly once.